When the temporary folders are requested without the watcher format, GetExclusionList returns them as bare folder paths with no trailing "\*.*". The temporary-folder sizing expects the same "\*.*" form the watcher list stores. Both callers should get identical paths so that the sizing covers the user and Windows temp folders correctly.

GetExclusionList builds the user's temp folder (local app data plus "\Temp") and the Windows temp folder. It appends "\*.*" only when watcherFormat is true and otherwise returns the bare folder. The temporary-folder sizing probably calls it with false. It then gets plain folders when it expects the "\*.*" form the watcher list uses. So the mismatch comes from the parameter, not from the folders themselves.

The smallest fix is to always append "\*.*" and update the summary to match. I keep the bool parameter instead of removing it, so that no caller needs to change. It now has no effect, which I note and may remove later. Any caller that relied on bare folders with false needs a look, in case it builds its own wildcard and would end up with a doubled suffix. A test should check that both true and false return the two temp paths, each ending in "\*.*".